Two local variables in the stay-processing code have names that do not match what they hold, which makes the code misleading to read and maintain. In the property setter that accepts an input file path, the file-info variable is named as if it were a configuration file. In the routine that rewrites the RHA file, the writer for the temporary RHA output is named after an unrelated output file. I want both names to describe what they actually refer to, without changing any behaviour, so readers are not misled about which file each step touches.

In the property setter, a non-empty value is wrapped in a `FileInfo` and checked with `Exists` before it is copied into the input backup directory. That variable is called `fInfConfChp`, which reads like a field-configuration file. The setter deals with an input file, probably the RHS input that `srRHSEnt` later reads, so I rename it to `fInfRHSEnt`. In the RHA rewrite method, the `StreamWriter` is opened on `sFicRHA` plus the temp suffix (commented `.TMP`). Each RHA line is written to it with the UM authorisation and hosting type padded in, and the temp file then replaces the RHA file once everything is closed. The writer is called `swRHSORL`, which suggests a different output entirely. It is the RHA temp writer, so `swRHATmp` is accurate and sits alongside `srRHA` and `srRHSEnt`.

The fix is a pure rename. The alternative of restructuring the method, for example with `using` blocks instead of the manual close-in-finally pattern, would be tempting, but it changes control flow. It is out of scope for a naming clean-up. I keep the format string, the padding and the substring offsets exactly as they are, including the existing caveat that `PadLeft` never truncates.

Every occurrence has to move together. For the writer that means the declaration, the assignment, the `WriteLine` call, the `Close` in the try body, and the null check, `Close` and null reset in the `finally`. For `fInfConfChp` I need to check the rest of the setter body for further uses beyond the `Exists` test. The compiler will catch any I miss, since the old names disappear. No test needs new assertions. The existing behaviour of the setter's copy step and the RHA temp-file rewrite should stay byte-for-byte identical, and any current tests covering them should pass unchanged.